Saved window and grid layouts are not coming back reliably. Column widths of a DataGridView saved with the manager are not reapplied on the next start. A window that has never been saved can also lose its designer position and size when it is restored a second time in the same session. Widths should round-trip, and unsaved windows should keep their bounds.

Today the grid save path writes the Width of each column whose AutoSizeMode is NotSet or None through saveProperty(column, name, "Width"), so the grid's name goes into the key. The restore path, restoreDataGridView, looks a column up by its own name, which the grid prefixes with the form name, and the grid name plays no part. The two keys never match, so a saved width is never found. I'm aligning the save side with restore by passing an empty name. Restore already defines the key in use, so changing it there would break more. Widths stored under the old key are simply ignored. The read helper also returns PropertyValues[name].PropertyValue unconditionally. Once a property has been registered without a stored value, a later read probably gets the settings default instead of the caller's defaultValue. A second Restore of a never-saved form would then apply those bogus bounds. Returning defaultValue when the value is null or UsingDefaultValue covers this. While I'm in this file I'll wrap the UIPanelManager StreamReader in a using block.

The test runs in two phases selected by MANAGER_RESTORE. In the save phase I add a grid with two columns to the sample form, set widths 120 and 80, and save it as "Grid". The restore phase asserts the widths come back as 120 and 80. The save phase also creates a form that was never saved, with manual bounds (30, 30, 300, 200). It restores that form twice and asserts the bounds are unchanged. The second call is the one that matters.